Tarot decks can arrive packed as zip archives, but today the program has no way to look inside one without unpacking it to disk first. We want to show a card image, read the deck's title and tell a good archive from a broken one straight from the zip. Entry names should match whatever their case. Any problem, such as a missing file, a missing entry or an entry that is not an image, should give an empty result instead of an error.

This shared helper file holds small utility pieces such as the WaitCursor class, but nothing that reads zip archives. I'm adding a module of three functions built on a ZipFile type. One looks up an entry with the ignore-case flag and returns it as a Bitmap. One returns the trimmed first line of the deck's title file, whose name comes from mytarotdecktitlefile. One runs the archive's own test over every entry. I still need to check that this file imports the zip library, System.IO and System.Drawing, and that mytarotdecktitlefile is defined where this module can reach it. The callers in the deck-loading forms probably still need wiring up. I read entries in memory because extracting to a temp folder means cleanup and leftover files. A Bitmap keeps reading its source stream after it is built, so I copy the entry into a MemoryStream of its own and leave it open, which lets the image outlive the closed archive.

Each function catches every exception and returns Nothing, an empty string or False, because a deck list should skip a bad file, not crash. A title file that is empty yields an empty string. A test should check several things: an image entry named in a different case loads; the bitmap still draws after the archive is closed; a missing entry or a text entry returns Nothing; a padded title comes back trimmed; a missing title file gives an empty string; a truncated or non-zip file is reported invalid.